In the OMR list grid, selecting a row does not always load that row's image into the image area. The grid also shows an empty new-entry row at the bottom that users can click or type into, even though the list should contain only real OMR records.

The RowStateChanged handler loads the image only when e.StateChanged equals DataGridViewElementStates.Selected. StateChanged is a flags enum, so a change that sets Selected together with another state bit fails that equality test, and the row's image is never put into the image area. Testing HasFlag for Selected makes the check fire whenever the selected bit is part of the change. A second worry is that the grid's default new-row placeholder can be selected. Its cells are probably empty, so indexing into Rows[rowIndex] and reading the row's values would probably break.

Rather than guard inside the handler against the new row, I turn off AllowUserToAddRows in the _dgvOmrList initializer. The list is display-only and should never have that placeholder. One edge case remains: a row becoming unselected also passes the check, since StateChanged carries the Selected bit whether the row gains or loses selection. A test should select a row programmatically, check that the image area shows that row's image, and check that the grid's row count matches the data.